The scrollbar slider misbehaves in two ways. When the content fits inside the viewport, its position is garbage, infinite or reversed. When the track does not start at the origin, it clamps short of the track's end. It should rest at its start when there is nothing to scroll and travel the full track otherwise.

Today `factor` is computed as `distance / (contantSize - viewSize)` with no guard. When the content is exactly the viewport size the divisor is zero, and when it is smaller the divisor is negative. That gives an infinite or NaN factor, or a flipped one, and it feeds straight into the slider position. I'd rather handle this where the factor is made than patch every consumer. So when `contantSize` is not greater than `viewSize`, I set `factor` to 0, and the content offset then maps to no slider movement. That pins the slider at its start, which is the natural resting state for a non-scrollable view.

Separately, `UpdatePosition` clamps x or y to the range `startPos` to `distance`. But `distance` is a travel length, not an absolute coordinate, so any nonzero `startPos` shrinks or even inverts the range. The upper bound should be `startPos` plus `distance`, on both the horizontal and vertical branches. Tests should cover content equal to and smaller than the view (slider stays at `startPos`, no NaN), and a track with nonzero `startPos` scrolled to the end (slider reaches `startPos + distance`).